Protocol listeners across the client are registered with bare numeric IDs such as 20011. This makes the code hard to read and easy to break when an ID is mistyped or renumbered. Every subscription should name its protocol through the shared command-code definitions.

The ranking-contest tab panel subscribes to 20011 in its enable path and unsubscribes in OnDisable. The comment calls 20011 the contest-list reply. Nothing in the call ties 20011 to GET_OPEN_ACTIVITY_RESP except the comment. If the add and remove calls ever drift apart, the listener leaks and the panel keeps handling replies after it closes. The same pattern appears in other places too: the tips manager, the heartbeat in the time manager, the guild member view, the gift-envelope panel and others. So I am replacing literals with the named constants from CommandCode across the codebase, and each file needs the NetProtocol using.

I am not adding local constants per class, because that would just copy the mapping into many places. The shared enum-like definitions already exist. I still need to check that CommandCode.GET_OPEN_ACTIVITY_RESP resolves to 20011. I also need to check that its type is accepted by AddProtocolListent and RemoveProtocolListent, or at least converts to the same key. The GetOpenInfo(1001) request and the red-point clearing stay as they are. A test should confirm that opening the panel still refreshes on the reply, and that closing it removes the handler.